Several host tests still build their SQL by putting literal values straight into the query text. One looks up an outbox row by a quoted message type. Another seeds the inbox lifecycle status table with a single multi-row insert whose values are mostly inline, and only the tenant is a parameter. Across the test suite, every value a test reads or writes through raw SQL should be passed as a bound parameter. That keeps the tests consistent with how the rest of the code talks to the database, and it keeps static-analysis warnings about string-built SQL quiet.

The dispatch host tests talk to the database directly in two places. The dispatch test polls OutboxEntries with a query that compares MessageType to a quoted 'experience-created-event'. It treats a Status of 2 as dispatched. The lifecycle test seeds inbox_lifecycle_status with one insert of five value tuples. Only the tenant goes in as $t. The adapter keys, entity ids and status ids are literals, and the last row's tenant, 'other-tenant', is a literal too. So the SQL text carries data, which is exactly the pattern I want gone.

For the poll, I bind the message type as $type and leave the scalar check unchanged. For the seed, I could build one multi-row insert with generated parameter names, but that is more ceremony than five rows deserve. Instead I keep a single-row insert with $t, $a, $e and $s. I loop over a tuple array that holds the same five rows: three jira-issue rows for the host tenant, one github-issue row, and the other-tenant row. I reuse the same command each time, calling Parameters.Clear before adding the values so the names don't collide between executions. The other-tenant row has to stay. The assertion that status == "new" totals 2 depends on it being excluded, along with the 'done' row and the github row.

The same cleanup probably applies to the tenant migration, agent provider and other test files that embed literals. A test here should still show the outbox entry reaching the dispatched status. It should also show the lifecycle filter counting exactly 2 'new' jira entities for the host tenant, which shows the seeded rows still give the same count as before.